When no project name is configured, the main tree's root node takes its caption from the main window's current title. If a maximized MDI child has changed that title, the root shows the wrong text. The root should always read "EEM抄表系统" in this case, whatever windows are open.

In the tree refresh, the root node gets the project name from Cconfig.gConfigXML.GetProjectName(), or the form's Text when that name is empty. Text is not stable. When an MDI child is maximized, WinForms probably merges the child's caption into the parent's title, so the root ends up holding something like the main title plus "设备列表". The fix that fits is to stop reading Text here and use the literal default caption "EEM抄表系统". Stripping the child's part off Text would be fragile, and so would caching the title at startup, because it depends on when the cache is taken. A configured project name still takes priority.

The test opens frmMain_CB, shows a maximized child through ShowMDIChild, calls refreshTree_Main("Project_Node", null) and checks that Nodes[0].Text of treeView_Main equals "EEM抄表系统". It runs on STA. It assumes the test configuration has no project name set.